Help links in the add-in open in the system browser only from the ribbon buttons ("helpribbon" and "adxhelp"). Other places users meet help or sign-up, namely the help link on the add-client-contact form and the "new user" link on the login form, also need to open the right page in the default browser, and the dialogs must stay open afterwards. Users on every platform, including Linux where the browser is reached through xdg-open, should land on the add-client-contact help page and on the sign-up page. Right now this is neither guaranteed nor tested.

Today the test puts a fake xdg-open on PATH that appends each URL it receives to a "urls" file. It builds a bare AddinModule, clicks "helpribbon" and "adxhelp", and waits until two lines appear. That covers only the ribbon. The link handlers on frmaddclientcontact (linkhelp_LinkClicked) and frmlogin (linkLabelnewuser_LinkClicked) are probably still opening URLs in a way that does not go through the same browser-launch path. If so, they fail or behave differently where shell execution of a URL is not supported. I want every link to use the shared launcher so one fake xdg-open sees them all.

To reach the contact form the test needs a real session. A bare AddinModule is not enough, so I wrap the test in a Recruit fixture and take r.Module("2"). Then I select a contact (Dee Park) and click "clientBarButton", which should populate commonmodule.frmaddclientcontact. After that I invoke its link handler directly. I also show a new frmlogin and invoke its new-user handler.

The polling loop now waits for four lines instead of two. The first three are checked exactly: the two ribbon help URLs, then the add-client-contact help page. The fourth is only checked with EndsWith "/recruit/sign-up.html", because its host probably depends on configuration. I also assert that both forms are still Visible, since a link click must not close or hide the dialog. At the end I close both forms so nothing leaks into later tests. Order matters here because the handlers append in call order. If the launch is asynchronous, the exact-order check could turn flaky, so the launcher should start the process in sequence.